On the 2007 federal form, adding a form by hand and then switching to the Multi Year side-by-side view breaks drawing of the grid. The new form has no year yet. The view should still draw it, with no year tint, and not fail.

The CustomDrawRowValueCell handler on the 2007 form decides on the green tint by unboxing the row's "Year" value straight to Int32 and comparing it with 2007. A form added through "Add a form" probably has no year yet, so its Year is DBNull, and the hard cast throws while painting. The existing comment already warns that a DBNull or non-Int32 Year throws. The fix is to read the value with `as Int32?`. A null or non-Int32 value then gives null, the comparison with 2007 is false, and no tint is applied, while real 2007 rows still get the 25-alpha green. I prefer this to an explicit DBNull check because it also covers any non-Int32 value. Other years' forms may have the same handler and still need a look.

The test should open Form2848, add a form, switch to Multi Year, and force a paint with DrawToBitmap. That reaches the custom-draw path for the yearless row. The test fails if drawing throws.